When no saved value exists for the planning display's visualisation mode (the "PORTEE" setting), the display falls back to the wrong mode. A fresh or reset configuration should open in the first mode, value 0, so users get the expected view without setting it by hand.

In the enum that lists the DirectPlanning settings, each member carries a Description with its storage key, and each member apart from the alternate spellings also carries a DefaultValue. ModeVisualisation, stored under "PORTEE", defaults to 1. When the key has never been written, the default probably becomes the effective visualisation mode. So a new user or a reset profile gets mode 1 and not the intended first mode. The fix is to change that default to 0. The member's ordinal 9 and its "PORTEE" key stay as they are, so values already stored are still read the same way.

I still need to check what reads DefaultValue for these members. If a caller hard-codes 1 as a fallback for PORTEE, or if anything equates 0 with "unset", this change alone would not be enough. Users who already have a stored PORTEE keep their value. A test should pin down that resolving ModeVisualisation with no stored value yields 0, and that a stored 1 is still returned as 1.